The WWAN manager has two problems. When the environment changes and profiles may have changed, but none is replaced, connections are not rebuilt, even when no connection exists yet, so none ever gets created. And when a connection is removed by passing the field itself, the removal event reports null instead of the removed connection.

In EnvironmentChanged, OnConnectionsChanged(false) only runs when AreProfilesChanged is true and UpdateProfiles() returns true. If the profiles are already current, no connection is built, even when the manager has none. I keep UpdateProfiles() as the first operand so it still runs on every such change, and I add "or !this.ConnectionExist()" after it. ConnectionExist probably checks the stored connection fields, but I should confirm that it reports the case with no connection correctly. If a connection already exists and no profile is replaced, nothing is rebuilt, as before.

In RemoveConnection, the comment says the event is raised before the ref is cleared. That assumption breaks when the caller passes ref this.mobileConnection. Setting that field to null also clears the parameter, so OnConnectionRemoved(connection) receives null. I save the instance into a local right after Invalidate() and raise the event with that local.

Tests should pin down two things. First, an environment change with profiles unchanged and no existing connection should trigger a connections-changed notification. Second, removing a connection via the field reference should raise ConnectionRemoved with the original, non-null instance.